The page-list import and the data-compare load in this view model still use the old plan-type property and a shared list-filter constant. They should read the plan's current type field, so data-compare plans take the right path, and the import dialog should offer plain text files.

Today the upload-list action opens a Microsoft.Win32.OpenFileDialog with DefaultExt ".txt" and takes its filter from Constants.ListFilter. The load step only builds models when TestPlan_Details.Test_Plan_Type equals TestPlanType.BIDataCompare, and then branches on BIModel_One.ModelType, starting with Cognos_Report. The plan's type probably now lives in TestType with the TPType enum, where the data-compare value is DataCompare. If so, the old comparison either fails to build or never matches, and the data-compare branch would be skipped. Whether Constants.ListFilter still exists needs a look.

I will switch the check to TestType == TPType.DataCompare. I will also set the filter to a literal "Text files (*.txt)|*.txt", since the list is a text file of URLs and the other import dialog also uses a .txt filter. I am not adding a fresh shared constant. Other references to Test_Plan_Type and TestPlanType still need a search. A test should pin down that a plan with TestType DataCompare and a Cognos_Report model goes into the Cognos branch, and that the dialog lists only .txt files.